Callers such as JalneVan and RenvoTec's preconfigured install refer to object change states by names this enum lacks: None, Clean, Added, Changed, Update, Deleted, Sync, Disabled and others. Their code should build against Core.Models.Enums without renaming anything, and values already stored must keep their meaning.

Today the enum has only NoChange, Add, Edit, Delete and Restore, with the Delete and Restore members carrying Description attributes. The callers use their own words for the same states, and the names differ only in wording, not in meaning. Renaming the existing members would break current users, and a translation layer in each caller would be more code to keep in step. So I make the callers' names aliases of the existing members: None and Clean map to NoChange, Added and NewlyCreated to Add, Changed and the Update names to Edit, the Delete variants to Delete, and Sync to Add, because those entries are to be written by the next Sync. Stored numbers do not change.

Disabled is the exception. It is a real new state for objects whose changes are not synchronised, so it gets its own number, 5. I still need to check that 5 does not collide with any existing member's value, and that switch statements over the enum handle it. Aliases share a value, so ToString and name-based Description lookups may resolve to an alias that has no attribute. Tests should confirm that each alias equals its target and that Disabled differs from every other state.